When ValuationSetup is not assigned, the add and update paths still proceed as if validation succeeded. They then dereference the missing setup instead of stopping. Both operations should refuse and report a clear error in this case, so callers learn why nothing was saved.

Today `result` stays at its initial Success value whenever `this.ValuationSetup` is null, because `ValidateValuationSetup` is only called inside the null check. The guard `result.IsSuccess && !result.IsNoDataFound` then passes, and the body dereferences `ValuationSetup`. The existing comment even admits this. The second method, the one the comment calls "Same rules as Add", has the same gap. I want the null case to produce an error result rather than fall through.

The simplest fix is an else branch in each method that sets an error `Result` carrying an `InvalidOperationException` that names the missing setup. I'm using code 2031 in the first method and 2032 in the second so the two paths can be told apart. That keeps the existing success/NoDataFound guard untouched and avoids throwing out of methods that otherwise report through `Result`. The comment in the first method needs rewording to match. Tests should show that with a null setup each method returns an error result with its own code and saves nothing. A NoDataFound validation should still skip the save without being an error.